The ABB TCE dialog crashes when a numeric application port is set before any ABB information has been loaded, because the code assumes that information is always present. The dialog should open and show the numeric value without throwing.

When the dialog is populated with a numeric application, the handler sets abbTCEDlg.intApp.Value to portNum. It then asks TCEManager.Instance.ABBInformation.ConfigureApplication whether that number has a configured name, so the dialog can stay in name mode. ABBInformation is probably null in some states, for example before any ABB data has been read. In that case, dereferencing ConfigureApplication throws a NullReferenceException and the dialog setup fails.

The smallest fix is to check ABBInformation for null inside the same condition, ahead of the ContainsKey lookup. When it is null, the name-mode branch is skipped and the plain numeric value stays in intApp. I prefer this to making ABBInformation always non-null, because that would touch TCEManager and whatever relies on null meaning "not loaded". The branch body reads ABBInformation again, but it only runs once the check has passed. Other places in the handler that use ABBInformation still need a look. A test should open the dialog with ABBInformation null and a numeric port, and expect no exception and the number in intApp. It should also confirm that a configured port still selects its name.